The auto-mixer model builds its mixer object in two separate places. One path runs at initialisation and picks the kind from the device's current auto-mixer type. The other runs when parameter data arrives for a mixer kind that does not match the object currently held. Each place sets the DSP type, device IP, DSP index and initial parameters on its own, so any fix to one can silently drift from the other. I want a single construction path, used both at start-up and on a kind switch, so the model is set up the same way in both cases.

Today the initialisation method stores DeviceType and DevIP, reads AMType from the parameter manager for that IP, and then switches on it. It builds a SharingMixer with DSP_CONF_AM or a GateMixer with DSP_GATING_AUTOMIXER, copies DevIP and DspIndex, calls InitParam with the raw param and devIp, and assigns amData. Any other type leaves amData untouched. Separately, GetSharingMixer and GetGateMixer return amData cast to the wanted class. When the cast fails, they build a fresh instance with the same field setup and call InitParam with the stored DeviceType and DevIP. The packet handlers for both the 4aec and the plain structs call these helpers before filling parameters.

So the same construction recipe exists four times: twice in the switch and once in each helper. The helpers even pass different arguments to InitParam than the switch does. Those arguments are equivalent, because the switch's param and devIp are exactly what was cast into DeviceType and DevIP, but nothing keeps the copies aligned. That duplication is what I want to remove.

My plan is to pull the switch out into a private method that takes the mixer kind and builds amData from the stored DeviceType, DevIP and DspIndex, and to have initialisation call it with AMType. In the packet handlers I check whether AmData is already the class that branch needs. If it is not, I call the same method with amType, which is probably the kind taken from the incoming data, and then cast AmData. I am dropping the two Get helpers rather than keeping them as thin wrappers, because they would simply be a second route into the same code. The alternative of keeping the helpers and having init call them would still leave the mapping from kind to class in two places.

Some edge cases. The handlers still only act when AmData is non-null, so a model that was never initialised is left alone, exactly as before. When AmData already has the right class, the existing instance is reused and refilled, so no state is thrown away needlessly. The builder's default branch leaves AmData as it is, so in each handler amType has to actually be the kind that branch expects. Otherwise the cast yields null before DspIndex is assigned. I still need to check how amType is derived in these branches to confirm it always matches. Because the builder now reads DeviceType and DevIP from the fields, initialisation must keep assigning those fields before calling it. It already does that, and the doc comment's note that DspIndex must be set first still holds.

Nothing outside this class should need changes, since the removed helpers were private. I should still search the class to confirm nothing else calls GetSharingMixer or GetGateMixer.

A test should start with the model initialised as a gating mixer and feed it a gain-sharing packet. It should then assert that AmData becomes a SharingMixer with DspType DSP_CONF_AM, the model's DevIP and DspIndex, and the packet's values filled in. The mirror case should go from sharing to gating and check DSP_GATING_AUTOMIXER. A third case should send a packet whose kind already matches and assert that the same instance is kept, with its parameters updated, for both the 4aec and the plain struct paths.